Lots priced in 元 get the wrong commission and totals. With a custom percentage and the commission in 元, the result is multiplied by 10000 even when the total price is already in 元. With the court formula, a lot totalled in 元 has its commission divided by 10000. Offer totals also add the commission to the price without regard to units, and the knockdown-price unit depends on the commission type. The commission should be expressed in the lot's commission unit, whatever unit the total price uses. The offer total should be in the total-price unit, and the recorded knockdown-price unit should be correct for every lot.

In `Commission`, the custom branch applies the percentage to `allprice` as entered and ignores `goodsinfo_allpriceunit`. It then multiplies by 10000 whenever `goodsinfo_commissionunit` is 元. So 5% on a total that is already in 元 is inflated ten thousand times. The court branch runs the tiers on `allprice` in its entered unit. It then keeps the result only when the total-price unit is 万元, and scales any other unit by 0.0001. The commission unit never enters into it, so a 60000 元 total with a 元 commission comes out tiny instead of 1800. Both branches mix up the unit of the input with the unit of the output.

The fix is one conversion factor from the total-price unit to the commission unit, applied in both branches. A small static helper that returns the multiplier between 万元 and 元 is cleaner than nesting more unit checks into each branch. It is public because the offer builder needs it too. Same unit gives 1 and 万元 to 元 gives 10000. Anything else is treated as 元 to 万元 and gets 0.0001, so the helper assumes only these two units exist. I should keep that in mind if other unit strings can appear in the data.

`Knockdown` currently sets `goodsinfo_knockdownpriceunit` to the commission unit in the court branch only, and leaves the custom branch with whatever unit the lot had. The old court comment ties the 0.0001 factor to the knockdown price, which suggests the knockdown price is stored in 万元. So I will set the unit to 万元 unconditionally, but I still need to confirm how the price itself is stored. The offer builder adds the commission straight onto `goodsoffer_allprice`. That commission has to be converted back into the total-price unit first, or the total mixes units.

Tests should cover these cases:
- A custom 5% lot in 元 with both units in 元, bid per unit: 12000 gives 600 and a total of 12600.
- A court-formula lot with tiers at 10000 and 50000 at 5, 3 and 1 percent: a 60000 bid gives a 1800 commission and a total of 61800. Its knockdown is recorded as 6 万元.
- A 元 lot sold at 86000, whose confirmation letter shows a commission of 4300.
- The existing test of a 元 commission at a total of 20 expects 10000. It must now set the total-price unit to 万元 explicitly to keep that meaning.